The payment-method enum members are being renamed. Transferencia becomes TRF and Cheque becomes CHK, and the FLC payment-form members gain a prefix. The Remesas services still compare against the old names, so they will not build. The logic that checks a worker's transfer accounts must keep working under the new names.

In this file, the check runs when both the worker's payment method and the method being processed are MetodoPagoEnum.Transferencia. It then looks for the worker's IBAN accounts in DatosCCCPago. The filter keeps accounts with Importe equal to 0, a positive ImporteFijo, or the Excesos flag set. With the member renamed to TRF, this comparison no longer compiles. The fix is to point both sides of the condition at TRF and leave everything else unchanged. I am not adding an alias or an [Obsolete] member for Transferencia. Sibling Remesas files are moving to TRF and CHK in the same pass, and one consistent name is simpler to maintain.

Other places need the same update: the embargo IBAN warning, the fallback for an unset FormaDePago, the XML remesa filter, the cheque/cash split, and the FLC Mensual/Semestral references in the Impreso service. Any remaining uses of the old names probably need a solution-wide search. Members such as SEPA, AdeudoSepa, Universal and Efectivo keep their names. A test should confirm that a transfer worker with no qualifying IBAN accounts still follows the same error path as before.